The Skapa/Utföra tools window offers a "Visa alltid detta fönster vid start" checkbox, but ticking it does nothing: after logging in, the window still does not open by itself. Users who ask for it at startup should get it opened automatically each time the program starts.

The startup path in DalrorioMDI already reopens other windows after login. For example, it clicks But_Komihåg with Minaobjekt as the sender when that is remembered, and then it goes on to the KPI prompt. Nothing there looks at the Tools window's "Visa" setting, so the checkbox's choice probably gets stored under Dalrorio/Tools/Visa and is never read back. I plan to read that key with GetSetting, defaulting to "False", wrap it in CBool, and, if it is true, create a new Tools window, set its mainfrm to Me and Show it. I'll do this right after the remembered windows and before the KPI message box, so the KPI question still appears over it.

Creating the window directly follows how toolwindow is probably set up from the menu, and it avoids faking a menu click. One thing I still need to check is that the checkbox really writes "True"/"False" text that CBool can parse. A test should set Tools/Visa to True, start the program, and find the Tools form open. With the key missing, it should find the form closed.